The remaining multi-payment split (card, cash, paytm and phonepe) is worked out by taking one payment group's amounts of each type away from the stored split totals. Several order screens repeat this same calculation in different styles: a private helper here, an else-if loop in one place, LINQ sums in another. The totals should come from one shared calculation that all these screens use, so they cannot drift apart. The NEFT amount choice in this file also sets the value twice, which is confusing to read; it should read as one plain choice with the same result.

In this file the remaining split amounts come from the stored totals in dt1's first row, minus a private static GroupAmountOfType over dt. That helper adds up column 3 for every row whose column 2 equals the given type. A type with no rows gives 0, so nothing is taken away. Another screen does the same work with a foreach and an else-if chain on the type. A third uses Rows.Cast<DataRow>().Where(...).Sum(...). All three subtract per-type sums of column 3 from the stored totals, so they should give the same numbers, but the code is written three times. I am moving the helper, unchanged, into Basic_Functions as internal static and calling it from all three places. I am not keeping the LINQ form because the loop is already in this file and needs no extra namespace. The else-if chain sends each row to at most one type, which is the same as summing each type on its own, so swapping it out should not change any result.

In the NEFT branch, neftamt is first set by a ternary: 0 when Class1.c_neft_payment_val is empty or "0", otherwise the converted value. An if with the same condition then overwrites it with frm.c_neft_amt.Text. The end value is the typed amount in the empty-or-"0" case and the loaded value otherwise. I am writing it as one if/else that gives exactly that, and replacing the comment so it says the same. An empty or non-numeric textbox will still make Convert.ToDouble throw. That behaviour stays the same, and I am leaving it.

Each caller also needs the Basic_Functions. prefix, and the private copy here goes away. A test should cover a group with mixed types, with repeated rows of one type and with one type missing, and should check that each remaining total equals the stored total minus that type's sum. It should also check that NEFT takes the typed amount for "" and "0" and the loaded value otherwise.